When a player respawns, the step that passes the player's machine transform (centre of mass, rotation, velocity, angular velocity) to the module service goes through a call whose name, ing, is unclear. The respawn flow should call a clearly named despawn-start operation. That way the sequence is readable and reviewers can see what happens to the old machine.

In the execute path of RespawnPlayerCommand, I set the extra via PlayerService.SetExtra and call ResourceService.liv for the target player. Then I build a MachineTransformMessage from the player model rigidbody's centre of mass, rotation, velocity and angular velocity plus targetPlayerId, and hand it to ModuleService.ing. The name says nothing about what the call does, and the surrounding calls are also tersely named. What the step should express is that the module service begins despawning the player's current machine at its last transform. So I call a StartDespawn operation on ModuleService with the same message. The arguments and the order of calls stay the same, and so does the later TargetIndexTable.IsLeftChildOf check.

ModuleService needs to expose StartDespawn, probably by renaming ing. Every other caller of ing has to be updated too. I still need to search the project for them. A test should confirm that respawning passes a MachineTransformMessage carrying the rigidbody's values and targetPlayerId to StartDespawn, once per respawn.